The negotiation-phase check in this MPP ping/configuration test passes even when the device never sends a Specific Request packet with value 0 after the negotiation assertion. The test should fail in that case, because the exchange that follows negotiation is required.

Today the pass condition requires two things: `ValidateNegotiationflowCheck` must succeed on the 360 kHz packet list (using the throwaway result object), and `NegPhaseAsser` must be non-null. The code already looks for `NegRspPkt`, the first Specific_Request packet whose SPECIFIC_REQUEST element decodes to 0 and whose `dStartTime` is after the assertion. But nothing reads that result, so a missing packet has no effect on the verdict. The fix is to add `NegRspPkt != null` to the pass condition.

The Find predicate checks `NegPhaseAsser != null` first, so when the assertion is absent the search matches nothing. That case still fails through the existing null check. Because the check sits in the same `if` that leads to PASS, the failure path stays as it is. I'll update the comment to name all three requirements. Tests should cover a capture with the assertion but no SRQ/en packet (expect fail), one where that packet comes only before the assertion (expect fail), and one where it follows the assertion (expect pass).